Calling Stop() on the embedded HTTP listener does not actually shut it down. The listening socket stays open and the accept thread keeps blocking until some client happens to connect, which can also keep the process from exiting. Stop() needs to release the port and end the listening thread promptly.

Right now Stop() only clears keepListening and serverUP. The comment admits the socket stays open until the accept loop wakes and calls listener.Stop. But StartListen sits in listener.AcceptSocket(), a blocking call, so the flag is only rechecked after another connection arrives. The thread is also a foreground thread, so a stuck accept can keep the process alive. I also suspect keepListening is never set to true before the thread starts, so a second start after a Stop would probably exit the loop at once.

My fix is for Stop() to call listener.Stop() when listener is not null. That aborts the blocked accept. AcceptSocket then throws, so I wrap it in a try/catch. If keepListening is false, the exception is an expected shutdown and I break out of the loop. Otherwise I rethrow so real faults still surface. I would rather do this than poll with Pending() and a sleep, which adds latency and a busy loop. In the start path I set keepListening = true and mark the thread IsBackground.

Tests should check three things. After Stop() the thread ends without any client connecting. The port can be bound again. Start, Stop, Start works.